The report tests seed rental headers that are unlike the ones the rental form writes: they leave out who last updated the transaction. Report results should come from data shaped like real rentals. Otherwise the tests can pass or fail for the wrong reasons.

NewRental in ReportsTests inserts a cash header into VJ_RENTAL_TRANS_HEADER with CUST_REF, PAYMENT_TYPE, TOTAL_AMOUNT and RENTED_DTE, then one OUT item. Its summary promises dates "as the rental form writes them", but LAST_UPD_PSN is left empty. The form probably stamps the signed-in user there, and report queries or a tightened schema may rely on it. I will add LAST_UPD_PSN to the header insert as 'VJ User', the same name the fines rows in CustomersTests already use. That keeps the seeded user consistent across the suite. The item insert and the "dd MMMM yyyy" date formatting stay as they are.

I am not adding a separate helper that patches headers after the insert. Setting the column in the insert itself keeps each fixture row complete in one statement, which matches how the other test files build their headers. The same gap exists elsewhere. The CustomersTests and SmsTests header inserts need LAST_UPD_PSN, and the SmsTests one also needs PAYMENT_TYPE. RentalTransactionsTests categories need a description and a contract-plan row so the rental form can find the copy. The existing report tests should then pin down that seeded rentals appear in each report exactly as form-made ones would.